Cloning an object whose property is a list, such as a `List<string>`, does not work. The list's indexer is treated like an ordinary property, and a cloned list would end up without the original's items. A clone should hold its own separate list with the same contents as the source.

`CloneObject` walks every public and non-public instance property that `CanWrite`. It copies value types, enums and strings directly, and the rest is probably cloned recursively. A `List<T>` exposes its indexer `Item` as a writable property that takes an index parameter. Reading it like any other property probably fails for lack of an index. Even if that step is skipped, the list's elements are not properties, so the new list would come out empty. Skipping properties whose `GetIndexParameters()` is non-empty handles the first part.

For the second part, when the source is an `IList` I add each item to the target. The rule matches how property values are treated: null, value types and strings are added as they are, and anything else goes through `CloneObject` so the clone shares no nested references. A test should clone an object with a `List<string>` property. It should check that the clone's list is a different instance from the source's and that the two hold equal contents.